The ring always carries the same two mines at fixed places, whatever difficulty DifficultyManager picks from the player's best score. A harder setting should mean more mines, and today it does not. The number of mines on the ring should match the chosen difficulty. They should be spread evenly, and the part of the ring the ball reaches first should stay clear so that no game ends on its opening bounce.

Right now the scene builder loops over a fixed array of two angles, 200 and 320 degrees. For each one it builds a "Mine" child of the ring with a trigger collider of radius 0.2, a red sprite, BlipBlip and BombHitCheck, and places it 2.3 units out using sine and cosine. DifficultyManager.initMines is chosen at game start, but nothing reads it when the ring is built, so the difficulty setting never reaches the board. The count can only be known at play time, so the builder cannot be the one to place the mines.

So I'll turn the builder's job into making one template. That is a single mine built as an asset through Engine.Asset and stored in prefabs.mine, sitting at the ring's top at local (0, 2.3, 0), with the same collider, sprite and components as before. Prefabs gets a mine field for it. CircleController's Start then instantiates initMines copies, parents them to the ring and rotates each around the ring centre. The spread is -45 + 270·(i + 0.5)/n degrees, which puts n mines evenly over three quarters of the ring and leaves out the quarter where the first push sends the ball. Placing the template at the top makes that rotation the only thing that sets the angle. One thing still needs a look: SetParent keeps world position, so this relies on the ring probably sitting at the origin, unrotated, when Start runs.

The MINE_ANGLES array goes away. The Host's Show should report how many "Mine(Clone)" objects exist, since mines are no longer fixed scene objects. The difficulty test should check that the number of clones parented to "Circle" equals initMines. It should also play until the Menu returns and check that the score is above zero, which proves the first bounce did not hit a mine.